When the settings are saved, the user's login password and the proxy password are each encrypted for the current user by their own copy of the same inline call. Reading them back already goes through one shared routine. Saving should also have a single place that encrypts a password, so the two stored values cannot drift apart in format and any later change happens in one spot.

Right now the save routine writes "Pass" and "ProxyPass" to the registry key by encoding each string as UTF-8 and passing it to ProtectedData.Protect with no entropy and DataProtectionScope.CurrentUser. The two calls are written out separately. On the read side there is already a private static Unprotect(object) helper. It decrypts byte arrays with the same scope and returns plain strings as they are, so older plain-text values still load. The write side has no matching helper, which means the parameters must be kept in step with Unprotect by hand in two places. I'll add a private static Protect(string) that returns the encrypted byte[] and use it for both values. I'll place it directly before Unprotect, under the existing summary about passwords being saved encrypted, so that summary now sits on Protect alone. Behaviour stays exactly the same: the same bytes go into the registry as REG_BINARY, and a null password is handled as before, since the call underneath is unchanged.

A test should round-trip a value through Protect and then Unprotect and get the original back. It should do the same for an empty string. It should also confirm that a plain string stored in the registry still comes back as it is.